The test suite covers battles, but nothing checks the turn flow of a match on the board. Three things go untested: moving the active unit with the arrow keys and undoing that move, skipping the last unit so the enemy plays and a new round begins, and winning a match. Winning should mark the node beaten, unlock the next node, grant credits, return to the map with the level popup open, and write a save. These paths are central to play and can break silently. They need automated tests that lock in this behaviour.

The existing tests in this file cover battles and finish with Game.NoExceptions(). Nothing yet drives a match from placement through turns and on to victory. I plan a new test class with a shared setup helper. It loads the Board scene, plays node "level1", picks "Seeker" from the roster, clicks tile (3, 5) to place it, calls BeginMatch on the BoardGame, and runs two frames. The three tests can then start from an identical match state and not repeat the setup.

For movement, I press the right arrow and release it across two engine steps rather than calling the move code directly. That exercises the real input path. The head should move from (3, 5) to (4, 5) and the unit size should go from 1 to 2. After Undo, both the position and the size have to return, because a restored head with a leftover tail segment is the failure most likely to be missed.

For the round test, skipping the only player unit should hand control to the enemy. I run a generous 600 frames so the AI has time to finish, then assert that GetCurrentRound reports 1 and the phase is back to AwaitingInput. The exact round numbering probably needs a check against the board code. For victory, I use ForceEndMatchVictory so the test does not depend on the level layout. Then I check the map-side effects: level1 is Beaten, level2 is Available, credits are 500, the top-level manager is in map view, the private _levelInfoPopupScript is active (read through Game.Field), and a "saveGame" save exists. Each test ends with Game.NoExceptions() so that errors in the log also count as failures.